The customer and supplier export code picks MAS, QuickBooks Desktop or QuickBooks Online by switching on bare numbers 1, 2 and 3. It also asks for the MAS customer file name with a bare 1. The meaning of each number lives only in trailing comments, and those comments don't always agree: the 3 is called "Online" in one place, "QB Online" in another, and has no comment at all in a third. Please make these branches name the accounting program they handle. This matters because someone can misread a number and route an export to the wrong system. Behaviour must not change.

Right now every export entry point here switches on the integer `Software`. This covers the single-customer export, the batch open and close for customers, and the matching supplier export with its open and close. Case 1 writes MAS text files through a `StreamWriter`. Case 2 opens or reuses a QuickBooks Desktop `sessionManager`. Case 3 connects to QuickBooks Online through `service`. The only thing that says which number is which program is a comment, and the comments drift. One says "MAS 500", another calls case 3 "Online" and another "QB Online", and the close-down switches have a bare `case 3:` with nothing beside it. The MAS customer file name is also asked for with a literal 1 passed to `pub.cMAS.GetMASFilename`.

The project already has, or is getting, named values for these. `cGlobalData.accountingProgram` has `MAS90`, `QuickBooks` and `QuickBooksOnline`, and `cGlobalData.masExportType` has `Customer`. I'll switch each case label to the cast enum member, for example `(int)cGlobalData.accountingProgram.QuickBooks`. I'll pass `(int)cGlobalData.masExportType.Customer` for the customer file name. A cast enum constant is a compile-time constant, so it is legal as a case label and the switch shape stays the same. I considered changing `Software` itself to the enum type. But `acctExpSet.acct.Software` is an int, and it feeds these methods and other files, so changing the type would spread well beyond this rename. Casting at the label keeps the change local. The payments, chart-of-accounts and bills code is getting the same treatment, so the whole export path reads consistently.

The catch is that this is only safe if the enum members carry exactly the numbers the switches used. `MAS90` must be 1, `QuickBooks` 2, `QuickBooksOnline` 3, and `masExportType.Customer` must be 1. I need to check those definitions before relying on them. If any value is off, a stored setting would quietly land in a different branch, or in no branch at all. None of these switches has a default, so an unmatched value would skip the writer or session setup. The close-down code would then also skip the matching close.

On comments, I'll drop the QuickBooks ones, since the member name now says it. I'll keep "// MAS 500" next to `MAS90` for now, although the name and the comment don't obviously match. Which MAS product is meant is unclear to me, and I don't want to guess by rewording it. The supplier open still calls `GetMASFilename(4, …)`. I'm not sure which `masExportType` member corresponds to 4, so I'll leave that literal alone rather than risk picking the wrong one. Both are worth a follow-up.

Nothing else in these methods should move. The `First`, `Open` and `Connected` flags still decide who owns and closes the file, session or service. The header line is still built the same way, with an empty customer for company 0. Batch numbers are still taken from "AcctBatchNo" plus one. The other files doing the same substitution need the same check on values, and any remaining literal switches on `Software` elsewhere probably deserve a look.

A test should pin the numeric contract. `(int)accountingProgram.MAS90 == 1`, `QuickBooks == 2`, `QuickBooksOnline == 3`, and `(int)masExportType.Customer == 1`. That way a later reordering of either enum fails loudly. Beyond that, running the customer and supplier exports with `Software` set to 1 should still create the MAS file with its header line and close it in the close-down step. Values 2 and 3 should still reach the Desktop and Online connection calls.